The manifest builder still filters and classifies variables by older component-type names that the rest of the parser no longer uses. Table, single-select and multi-select variables should be recognised under the same component types as everywhere else. They should be included in the manifest with their table columns and rows or their select options, and reported under the right type name.

Right now the manifest keeps a set of accepted component types. Alongside text, date, true/false, multiple choice, image and fixed table, that set includes FileChooser, PushButton, RecordList, TextChoice and NumberChoice. When it builds a variable's info, RecordList shares a branch with fixedTableType to fill TableOptions with columns and rows. TextChoice and NumberChoice cast the variable to SelectionVariable and take the first cell of each built-in row as the SelectOptions. The type-name mapping returns the SelectionVariable's AnswerType for those two and "RecordList" for RecordList. The rest of the parser is moving to the canonical names, such as tableVarType, singleSelectVarType, multiSelectVarType, dateVarType and compVarType. So this file has to follow, or it will classify variables differently from everything else. I would rather switch to those names than keep the old ones around as aliases, because one vocabulary is easier to keep consistent.

Concretely, RecordList becomes tableVarType, and TextChoice and NumberChoice become singleSelectVarType and multiSelectVarType. FileChooser and PushButton have no variable counterpart here, so they leave the accepted set. I still need to confirm that nothing in the manifest relied on them. I also need to check that both select types really are SelectionVariable instances, or the cast will throw. The reported name for tables stays "RecordList", so consumers see no change. Tests should cover four things: a table variable yields TableOptions and "RecordList"; single- and multi-select variables yield first-cell SelectOptions and their AnswerType string; fixed tables behave as before; and unsupported types are excluded.